The two separate facts about sweeping a box past the shared `wall` fixture should be one test. Today there is one test for the blocked case and a second for the box that misses. Both use the same wall and the same x velocity of 2, and each fact is a few lines long. Together they read as one scenario, so a single test should say both: a box in the way stops short and has its speed halved, and a box that misses passes freely.

Right now `SweepStopsShortOfABoxInTheWayAndHalvesTheSpeed` sweeps a unit box at x-velocity 2 into `wall` and expects `SweepMoveAABB` to return true, leave `box.Begin.X` at 0.4 and leave `vel.X` at 1. `SweepPassesABoxThatIsMissed` sweeps a box raised to y 1.5–2.5 with the same velocity. It expects false, `box.Begin.X` at 2 and `vel.X` unchanged at 2. Both lean on the same static `wall` list and differ only in where the box starts, so I'll fold them into one fact. I'll name it for both outcomes, and the second half will reassign `box` and `vel` instead of declaring new locals.

I'm keeping every assertion and tolerance exactly as it is: 0.4 to four places, 1 for the halved speed, then false with 2 and 2 for the miss. I'll move the "halves the speed" wording out of the old name and into the comment, since the new name no longer carries it. The downside is that if the hit case fails, the miss case never runs. I accept that for a fixture this small. Nothing outside this test class should need to change.